The brush-path code in the painting game misspells "destination" throughout. The end-of-run cell is stored in a field called `desition`, the painted-line helpers take a `desitionid` parameter, and the brush-move method's target parameter is `desitionPos`. The direction rotations in the input switch are named `rotation0`, `rotation1` and `rotation2`, which says nothing about which swipe each one serves. These names make the movement and painted-line logic harder to read and search. I want clear, correctly spelled names in these places, and gameplay behaviour must stay exactly the same.

The controller keeps `brushLocal`, the cell the brush sits on, and a private int `desition`, the cell a run ends on. `HitLine` starts `desition` at `brushLocal` and keeps adding `offset` while `CanPaint` allows it, marking each cell through `AddPaintedBlock`. If the run never moved, it returns. Otherwise it reads the target block's local position and calls `linePaint.DoMoveBrush`. When the move finishes, `OnBrushEnd` records the run with `BackedPaintedLine(brushLocal, desition)` and then advances `brushLocal`. `GetNeedUpdateLine` asks `IsPaintedLine(brushLocal, desition)`. So the misspelled word appears in a field, in two helper parameters, and in a parameter of the brush component's move method.

No behaviour is wrong here. The problem is readability. "desition" reads as a typo of "decision" as easily as of "destination", and someone searching for "destination" finds nothing. In the input switch, `rotation0`, `rotation1` and `rotation2` are numbered locals. You have to read the Euler angles (180, 90, 270) against their case labels to see which is which. Naming them `downRotation`, `leftRotation` and `rightRotation` matches them to `HitLineInputStatus.DOWN`, `LEFT` and `RIGHT`. The `UP` case passes `Quaternion.identity` directly, so it has no local to rename.

I'm keeping this a pure rename. Every rename I'm making is to private members, locals, or parameters, so the change stays inside this file and the brush component. A broader cleanup would also be tempting: `targetPositon`, `OnBrushMoveing`, `StartMoveingLizi`, `paintedblocks`. I'm leaving those for now to keep the change small and easy to review, but they probably deserve the same treatment later. `OnBrushMoveing` in particular is passed as a callback and may be referenced elsewhere. For the parameters I'm using camelCase `destinationId` in `BackedPaintedLine` and `IsPaintedLine` so they match C# style. In `DoMoveBrush`, `desitionPos` becomes just `destination`, and the XML `<param name>` has to change with it, or the doc comment will point at a parameter that no longer exists.

Things to watch: renaming the field `desition` to `destination` must not collide with any existing member or local called `destination` in either class. I still need to check the full files and build to confirm that. C# allows named arguments, so if any call site writes `desitionPos:` when calling `DoMoveBrush`, it will stop compiling. The calls in this controller pass it positionally, but other callers still need a look. The field is private and not marked serialized, so as far as I can tell no scene or prefab data depends on its name.

Order of operations has to stay exactly as it is. In `OnBrushEnd`, `BackedPaintedLine` is called with the old `brushLocal` before `brushLocal` takes the destination value. The comment there depends on that order, because the run is keyed by the cell it started from. The `destination == brushLocal` early return in `HitLine` also has to keep working the same way.

There is no new logic for a test to cover. What matters is that the project compiles and that play is unchanged. A swipe in each of the four directions should move the brush to the same end cell with the same brush rotation. Going back over an already-painted run should still be found by `IsPaintedLine`, so `GetNeedUpdateLine` returns false for it. A right swipe on the first level should still close the newbie tip.